Looking items up by unique ID only searches the SharePoint list named in the plugin config. Files and folders that live in the document libraries named by the product mapping list are never found, so lookups by ID come back empty for them. They should be found too.

At present the lookup by unique ID builds an Or of Eq conditions on PluginConfigManager.uniqueId with type Guid. It returns early with an empty list when no IDs are given. Otherwise it runs QueryLibrary against PluginConfigManager.sharePointListName and nothing else. The actual files and folders stand in the libraries that the product mapping names, such as an asset library per product, so a GUID pointing at a document in one of them never matches. I keep the config-list query as it is and add the same filter to each library name from GetAllProductLibraryMapping. I skip empty names and use Distinct so that a library shared by several products is queried only once.

A single combined query isn't possible, because each library is its own list endpoint. That means one request per library. The empty-ID guard still short-circuits before any of those requests. A test should set up a mapping row naming an "Assets" library that holds the item. It should then check that the lookup returns exactly that item, with its Title and LibraryName taken from that library. Whether the same item could also come back from the config list, giving a duplicate, probably still needs a look.